Calling DeleteChild with a null argument is supposed to delete every child of the object, but it doesn't. On this class it only clears the short-name fragments and then stops. The long name, description, admin data, introduction, annotations, the instance refs and the variation point all stay in place. Many other implementation classes have the same problem, because their null path stops after the first matching branch or is cut short by an else chain. A null call should reliably empty the whole object. Deleting a specific child should keep working exactly as it does today.

DeleteChild in this class is a chain of ifs, one per child. Each condition is "objectToBeDeleted == null or the field/collection matches", and each branch clears its field or forwards to the collection's DeleteChild, then returns. The existing comment says so directly: a null argument always takes the first branch and returns. So ShortNameFragments.DeleteChild(null) runs and nothing after it does. The null term in every later condition is dead code. That shows the intent was "null means everything", but the early return defeats it. Some other classes have the same flaw in another form: they chain with else, so after the first branch the null case skips the rest.

I want the null case to fall through every branch, while a real child keeps the current "clear the match and return" behaviour. The smallest way is to make each return conditional on the argument being non-null. In the else-chained classes, the else has to go and the same guarded return goes in its place. I could add a separate null path at the top that clears every field explicitly. I'd rather not, because that repeats the list of children and it will drift from the branches as members are added. I also can't drop the returns altogether. A real child would then run on past its match, and the comment about CommunicationResourceRef suggests an exception at the end for children that match no branch. Per the comment I'm writing, only the last branch returns unconditionally, so a null call should probably stop there and not reach that throw. I need to check that in each class I touch.

Edge cases: with a null argument, the "as IShortNameFragment" or "as IAnnotation" casts give null, but the null short-circuit runs first, so that doesn't matter. The collection DeleteChild calls receive null and must themselves treat it as "delete all". That likely holds, but it still needs a look. The IsDeleted marking near the top should keep applying only to a real object.

The same rewrite is needed across the other implementation classes that follow this pattern. That includes the ones using else chains around Introduction/VariationPoint, Role/VariationPoint and Id/UasId. Tests should check three things. First, DeleteChild(null) on a fully populated object leaves every single-valued child null and every collection empty, without throwing. Second, deleting one specific child still removes only that child. Third, passing an unrelated object still ends in the existing failure path.